The logger builds its folder path from hardcoded literals for the application name and the "log" subfolder. Elsewhere the app also spells out the root, sync, shared and cache folder names and the company name by hand. If the product name changes, these places can drift apart and end up in different folders. These names should come from one shared definition. Small redundant bits of code should also be tidied along the way.

Right now `LogFolderPath` is built from ApplicationData plus "ObbeTor" and "log" as inline strings. The startup code does the same with "ObbeTor Folder", "Sync", "Shared", "Lanverio", "ObbeTor" and ".cache". I'm pointing all of these at shared names on `SCSUtilIO`: `DEF_APP_NAME`, `DEF_PATH_LOG` and the root, sync, shared, cache and company constants. That leaves one place to rename. I'm keeping these constants on `SCSUtilIO` instead of adding a new settings entry. These are product defaults, not user choices, and settings already cover the user-configurable sync and shared paths. The constant values have to match the old literals exactly, or existing users' logs and cache will quietly move to a new folder. That match is what a test should check.

In the log header, `GetName().Name` is already a string, so calling `ToString()` on it does nothing and I can drop it. The header text stays the same. The same pass cleans up `== true` checks, pointless `string.Format` calls and interpolation, unused locals, and the `patentPath` and `clientChk` names. It also replaces a bare 1024 with a shared constant, which should equal 1024 so the watcher buffer size doesn't change.